Two problems show up when saving a definition in the insurance-title dictionary. When an existing entry is edited with a new days-of-insurance code, the edited entry itself can keep its old code, even though all entries of a title code must share one value. Also, when the save is refused, for example because both contribution codes are empty, a calculation formula is still added afterwards. Both should stop happening.

KPSlTytUZUSDef_Zapisz, when editing, copies the changed fields from kpsl onto kpslOld and then calls kpslOld.Modyfikuj(). It copies the contribution codes and percentage codes but not kodDniUbezp. It then spreads the days code to every entry returned by DajObiekty(kpsl.kodUbZUS). Because kpslOld still holds the old days code, its own Modyfikuj probably writes the old value back for the edited entry, so that entry falls out of step with its siblings. The fix is to copy kodDniUbezp onto kpslOld along with the other fields. A test should edit one of two entries under the same title with a new days code. It should check that both entries end up with the new code and that another edited field, such as the percentage code, is saved too.

The second problem is in the caller. It calls Zapisz and then adds a formula using the returned weights, but Zapisz has early exits, such as refusing an entry with no contribution code, and the caller can't tell them apart from success. Returning a bool would be the obvious route. Instead I keep the existing signature, which tests and other callers use, and add an instance field. Zapisz resets it to false at the start, so a previous success on the same handle doesn't carry over, and sets it to true only after Modyfikuj or Dopisz. The caller returns straight away when it is false.